Lesson select in the player is unusable. Its list rows, row backings, summary pictures and the "you are here" marker are never built. Rows cannot be touched. Review rows behave like ordinary question rows and do not play their own fly-in. Moving between pages, or closing lesson select, leaves the old page's items on screen. Separately, lesson jingles end before the timed events that go with them have finished.

Lesson select should show and clear its pages correctly, and each jingle should keep playing until the last entry of its timing table has run.

Today the setup registers scene objects by name and script, including "LessonSelect" and "SummaryPictures". It also keeps a table of prefab fields, but that table covers only the popups and the progress button. Configure wires clips for the progress button, adjusts the welcome module's ray distance, points GameControl at the bundle URL and adds volume fade curves to the channels. Nothing prepares the objects lesson select creates at runtime, so fields such as QuestionPrefab, ReviewPrefab, QuestionBackingPrefab, SummaryPicPrefab and YouAreHerePrefab have nothing behind them.

The fix has three parts. First, each of those prefab fields gets a registration listing its script and parts. A question row is a LessonSummaryQuestion with a QuestionIcon of type ListQuestionIcon plus left and right number meshes under GroupOffset. A review row has only the icon. The dim variants use the same parts, so I share one array between each pair rather than repeating them. Backings, pictures (PicTracker with a Picture) and the marker each get their own script. Rows are touched through their own names, so I mark all four row prefabs touchable with the flag set to false. I still need to confirm that the false argument means "touch by this object's name" and not something else. The two review prefabs get StandardQuestion = false so they take the review path and play their own fly-in.

Second, clearing. The summary root height node has to exist as a named object carrying DestroyLessonSelectItems, so I register "SummaryRootHeightNode" with that script. Its move-left and move-right clips fire DestroyItems at 0.4 s, which is before the next page's pictures arrive at 0.5 s. Its scale-down clip, played when lesson select closes, fires DestroyItems at 1 s. Using clip events keeps the timing tied to the animation instead of adding a separate timer.

Third, jingle length. Each entry in JingleData.QuestionData and ReviewData pairs its jingles with FunctionTiming tables (eight pairs per question, two per review) that end in a Stop. The audio clips are probably reporting lengths shorter than those tables. For every pair, I set the clip's length to the larger of its current length and the last entry's elapsedtime. Taking the maximum matters because one clip can probably be shared by several questions, and the longest table must win without shrinking anything. Deriving the length from the tables avoids hard-coding numbers that would drift. I look the clip up by reflection, using the GameSounds value's name as the ChannelManager field name. I still need to check that every enum value used has a matching field, because a missing one throws. An empty timing table would also throw on the last-entry index, so I should confirm every table has at least its Stop entry.

No other file changes. LessonSelect, the picture tracker and DestroyLessonSelectItems should already work once their objects exist and their clip events fire. I should still check that the method names DestroyItems and DestroyLessonSelectItems match what those scripts define.

A test should pin down several things. Each row prefab instantiates with its icon and number children. Review prefabs report StandardQuestion false. A page move destroys the old items at 0.4 s, before new pictures appear at 0.5 s. Closing clears everything by 1 s. After setup, every jingle's length is at least the final elapsedtime of each timing table that uses it.